Answers from the TCP auth service come back cut short when they are long: a user whose name runs to a few hundred characters gets only part of it back. Callers need the server's complete reply however long it is, so lookups return the real username.

In `Tcp.SendTcpCommand`, `GetReturn` does a single `stream.Read` into a 512-byte buffer. Text is encoded as `Encoding.Unicode`, so any reply over 256 characters is cut off. Even a short reply can arrive split across reads. The login client's `ReadResponse` grows its buffer, but it loops only while `DataAvailable` is true, so it can also stop before the rest arrives. I will make both read until the peer closes the connection: `GetReturn` copies the stream into a `MemoryStream`, and `ReadResponse` loops until `Read` returns 0. This probably relies on the service closing the connection after it answers, and that still needs a look. I will not just enlarge the buffer, because any fixed size fails once a reply is longer.

While in there, `SendTcpCommand` should close the client in a `finally`, so the socket is not left open. It should also skip the read when `Send` returns something non-empty, probably an error text. In the login code, `client != null` is always true, so the error branch can never run. A failed `Connect` throws instead. I will catch `SocketException` and test `Connected`, so the existing error string is actually returned, and dispose the client with `using`. The test should pin that a 300-character username comes back whole, alongside the existing short one.